The chart keeps allocating GDI+ objects it never releases. When guide lines are drawn on a study pane, every line creates a fresh text brush, and the pen and font made for that routine are never disposed either. The same habit shows up across other chart drawing code. On long sessions with frequent repaints, GDI handle use keeps climbing, which risks sluggish rendering or paint failures. Guide-line drawing should release everything it allocates and stop creating a brush per line.

In the guide-line routine of frmChart, the code builds a dotted pen `penGL` and an Arial Narrow font `chFont`. For each level it then calls `DrawGuideLine` with `New SolidBrush(m_ChartColor.ChartText)` passed inline. That happens in both branches: the loop over fixed steps and the loop over the user's list parsed into `sGLs`. None of these objects is disposed. So each repaint leaks one brush per guide line, plus the pen and font.

The brush never changes inside the loops, so I'll create `brText` once next to the font and pass it to every `DrawGuideLine` call. After the `If/Else` I'll dispose the pen, the font and the brush together. I'm choosing this over wrapping everything in a `Using` block because a `Using` would need to enclose both branches. That means re-indenting a large block inside the existing Try. Plain Dispose calls at the end of the Try keep the change small. The catch is that if `DrawGuideLine` or `Conv2Sng` throws, the catch only logs and the three objects are left to the finalizer. That is still far better than one leaked brush per line. A Finally would cover it if I decide that path matters.

The same cleanup is going into the other drawing code: bar and candle rendering, indicator labels, the common helpers, HostedButton and the Fibonacci lines. A test should repaint a study with guide lines many times and check that the process's GDI object count stays flat. It should also confirm the labels still render in the ChartText colour.